The level screen and related screens compare against bare magic numbers: -100 for the back button, 1 and 2 for special map types, and 13, 12, 10, 11, 1–5 and 6 for achievement task groups. The same numbers are repeated in the level screen, the achievements dialog, the online stage manager and the small-level list. They can drift apart, and a reader has to decode each one. Replace these literals with shared, named values so every screen reads the same meaning from one place. Behaviour must stay exactly as it is now.

Today the level scene registers its back button with the literal -100 and handles it in the OnButtonClick switch as `case -100`. It also forwards -100 to panelVSOnlineSelect when that panel is open. The start-level path picks GameMode.Reward when mapType is 1, Gift when it is 2, and Single otherwise. The achievement-award check maps id_big to a progress source by number: 13 login days, 12 level, 10 wins, 11 win streak, 1 to 5 scene play count, and 6 to 9 ring count at slot id_big - 6 + 8. The achievements dialog repeats that block twice, and the online stage manager repeats it again. A comment in the dialog already warns that the copies must stay in step.

That duplication is the real problem. The numbers mean one thing each, but they live in many places. The online stage manager already writes `(int)ItemTask.TASK_BIG_LOGIN_DAY` and similar, so named task-group values exist there but need a cast, and no other screen uses them. I want ItemTask.TASK_BIG_LOGIN_DAY, TASK_BIG_LEVEL, TASK_BIG_WIN, TASK_BIG_WIN_ROW, TASK_BIG_COMPLATE1/5 and TASK_BIG_GET1ST usable directly as ints, so every copy reads the same way and the casts can go. I'll also use Var.BUTTON_BACK for -100, and LevelLoader.MAP_TYPE_NORMAL/REWARD/GIFT for 0/1/2. Because BUTTON_BACK appears as a switch case label, it has to be a compile-time int const, not a static readonly field. I could wrap the id_big lookup in one shared helper instead, but that changes structure across several classes. Named values keep this a safe, mechanical edit.

Every named value must equal the literal it replaces: BUTTON_BACK -100, REWARD 1, GIFT 2, NORMAL 0, LOGIN_DAY 13, LEVEL 12, WIN 10, WIN_ROW 11, COMPLATE1 1, COMPLATE5 5, GET1ST 6. The ring slot offset stays GET1ST-relative, so id_big equal to GET1ST still reads slot 8. The upper bound 9 on the ring group and the +8 offset stay literal for now. The "- 1" in the scene-play-count index also depends on COMPLATE1 being 1.

The same replacement should happen in the other callers. That means the matching scene's timeout call to vsOnlineScene.OnButtonClick, where I'll also name the wheel's done state instead of 4. It also covers the small-level list's mapType checks, including the `!= 0` tests for star count and cup status, and the achievements dialog's `id_big <= 5` special case. While there, the menu scene's ShowPanel(0, ...) for the daily bonus can get a named panel constant.

A test should pin each constant to its old numeric value. It should confirm that a level with mapType 1 starts in Reward mode, 2 in Gift, and 0 in Single. It should check that the back button and a forwarded BUTTON_BACK still reach OnButtonBackClick. It should also check that an id_big 6 task reads ring slot 8 and id_big 1 reads scene index 0, identically in the level scene and the dialog.